Changing the mesh detail setting after a cylinder has been drawn breaks later cylinders. The shared unit cylinder stays at whatever detail was in effect the first time it was used, but the drawing code splits rings using the current detail. The two disagree and the geometry comes out wrong. Cylinders should follow the current MeshDetail every time, and the reported unit triangle and vertex counts should match what is actually drawn.

Right now the static unit mesh for CylinderPrimitive2 is built only when UnitMeshBuilt is false. The existing comment admits the problem. The cache is fixed at the first detail level, yet the drawing loop recomputes segments as (MeshDetail + 1) * 8 and uses it to split rings. If the user raises or lowers detail, the ring indexing no longer lines up with UnitVertices. UnitTriangleCount and UnitVertexCount have the same gap. They may report counts from a stale build, and callers probably use those counts to size buffers before drawing.

I could add a field that records the segment count the cache was built with. But the vertex array length already encodes it. The ring layout gives segments*2+2 vertices, and I read that from how the loop splits rings, so checking UnitVertices.Length against that value detects staleness with no new state. The same check goes in all three places so the count queries and the draw path agree on one cache. That matters because the counts are probably used to reserve space that the draw then fills. The length access sits after the UnitMeshBuilt short-circuit, so an unbuilt cache is never read. A test should draw or query counts at one detail, change MeshDetail, and assert that the counts change to match the new segments and that drawing writes exactly that many vertices and triangles.